Moving several selected items up or down in the list box goes wrong when the items were selected out of list order, for example bottom-up or with Ctrl-clicks. Selected items can swap with each other instead of moving together as one block. The move should work the same whatever order the items were selected in.

The move handler copies listBox.SelectedItems into an array and then walks it. When moving down it reverses the array first, so the item lowest in the list is processed first and does not collide with another selected item still waiting to move. That only works if the array is in list order. SelectedItems probably holds items in the order the user selected them, not their position. If someone selects item 3 and then item 2, reversing gives the wrong order, and the two selected items swap. Moving up has the same dependency in the other direction.

I'll sort the copied array by listBox.Items.IndexOf before any reversal. Sorting is simpler than tracking selection order, and it puts the array in the order the existing reverse logic already assumes. Afterwards items[0] is the topmost selected item, not the first one clicked, so the comment about what stays selected needs rewording. The comment still admits that only that item stays selected, and I am not fixing that here. The sibling view has the same copy-and-reverse code and needs the same sort. A test should select items bottom-up and confirm the block moves intact in both directions, including when one selected item is already at the edge.